Several SDK wrapper methods store a value in a local variable only to return it on the next line, as in the external logout request and the empty interrupt communication check request. This adds noise to the code. The local should be dropped and the value returned directly, with no change in behavior.

The logout method in the V3_5 sequence class builds an AppReqExtLogout request message with FunctionVersion and an OperatorInfo carrying the authKey. It calls this.m_Main.AppReqExtLogout(reqMessage, ref resMessage) and keeps the resulting StatusInfo in a local named messageStatus, which it then returns. The local is never inspected or logged, so it adds a line and a long fully qualified type name for nothing. The facade method that creates an empty ReqInterruptCommunicationCheck follows the same temp-then-return pattern.

I'll return the call result directly. The ref argument is still filled in before the method returns, so callers see the same status object and the same response. Other methods probably follow this pattern too, and they need a look for the same cleanup.

There's nothing new to test. The existing logout tests should keep passing unchanged: the same status comes back and resMessage is still populated.